In the concentration module, tool-bar requests are routed as if the coefficients are always calculated from the defined liquid. If the user switches the calculation base on the settings page to the table, Balances still runs the fluid calculation. Generate grid does nothing useful, and data typed into the table grid never reaches the table analysis. Selections that arrive wrapped as integer values are not unwrapped either. What is wanted: Balances follows the chosen calculation base, Generate grid always runs the table calculation, and an edited grid table goes to its analysis. Without this, table-based concentration work is impossible.

Today `UpdateFunctionName` is a static method, so it cannot remember anything between requests. When a request has no data reference, it handles tool-bar ids 4 and 7 by sending them to the save and load manager. Id 3 goes to `CommonDataReferences.FunctionalityManagerCalculation`, the fluid calculation. Every other id falls through to `FMCMUpdate`. Requests that do carry a reference have a numeric string turned into a double. They are then matched by name: reference-value controls, then the calc-type and profile comboboxes, and so on. Nothing records which calculation base the user picked. That choice is passed on as a combobox selection update and then forgotten. So Balances always runs the fluid calculation, and Generate grid (id 9) lands on the generic update.

The factory is the only place that sees both the combobox change and the later tool-bar click, so it has to hold the choice. I'll make the method an instance method and add a `calculationBase` field of type `CalcTypes`. It starts as `CalcTypes.Fluids`, because the module opens on the defined liquid. When `tpSettingsCbCalcType` comes in, I store the value and then still return `FMCMComboboxSelectionUpdate` as before, so the existing combobox handling is not disturbed. With no reference, id 9 always goes to `ConcentrationDataReferences.FunctionalityManagerCalculationTable`. Id 3 goes there too unless the stored base is Fluids, in which case it keeps going to the fluid calculation. The save/load check stays first, so 4 and 7 are unaffected.

The presentation layer now sends the grid's table after a cell edit. The `OnReceiveDataSourceChangeCommand` override sends a `DataTableCopy` with a reference and the `GetTripleData` client id. I route a referenced request with id 2 to "DataTableAnalyze". I still need to confirm which of the GUI ids ends up as `RequestId` here. This check must come before the number parsing so the table object is handed on untouched. The select-key path wraps keys in `I32Value`, so I'll unwrap those to their plain value after the string parsing. Otherwise the managers, and my own `Convert.ToInt32` for the calc type, would receive the wrapper. A string that parsed as a double is rounded by `Convert.ToInt32`, which is acceptable for an index. A non-numeric string or a null value would still throw or convert oddly, so I should check what the combobox really sends.

I also need `BrinoLin.BasicDataTypes` imported for `I32Value`. The manager names "DataTableAnalyze" and the table calculation reference have to exist in the registered managers, which probably needs checking elsewhere. Anything that called the old static method must now go through an instance.

Tests should cover these cases:
- Id 3 with no reference goes to the fluid calculation on a fresh factory.
- After a calc-type selection other than Fluids, id 3 goes to the table calculation; selecting Fluids again restores the fluid calculation.
- Id 9 always goes to the table calculation.
- Ids 4 and 7 still go to save and load.
- A referenced id 2 returns "DataTableAnalyze" with its table unchanged.
- An `I32Value` boxed value comes out as a plain integer.